The spreadsheet model and API implementation code sits under the DevExpress.SyvoRia namespace, and its localized error messages are read through SyvoRiaLocalizer and SyvoRiaStringId. It should all live under DevExpress.XtraSpreadsheet instead, so that the namespaces and the localization types match the XtraSpreadsheet naming across the code base. Nothing should change in behavior or in the messages users see.

This file declares the DevExpress.SyvoRia.Model namespace and imports the SyvoRia API implementation, Commands, Localization, Model.Printing and Utils namespaces. When a header would be written over merged cells, it throws InvalidOperationException with text from SyvoRiaLocalizer.GetString(SyvoRiaStringId.Msg_BindingRangeHasMergedCells). I am renaming the namespace to DevExpress.XtraSpreadsheet.Model, updating the usings, and moving the lookup to XtraSpreadsheetLocalizer and XtraSpreadsheetStringId with the same Msg_BindingRangeHasMergedCells id.

A half rename will not compile, so the sibling files move in the same step. That includes the native binding collection, the bounded-range wrapper, shape text, range data rows and functions, plus aliases such as DataBoundTable, DataSourceRangeBoundTable and Cell, and fully qualified names like DevExpress.SyvoRia.Model.Table. I still need to search the rest of the project for SyvoRia left in strings, reflection lookups or resource names. This is a pure rename, so the throw conditions, message ids and text stay as they are. A test should check that binding over merged cells still throws InvalidOperationException with the same localized message.